The makeup tests build their fixture hierarchies by hand, repeating the same create, parent, and sometimes deactivate steps for every child object. The setup should use the same shared test-base way of building children that the other test suites are moving to, with the fixtures staying exactly as they are.

Today the CetkaSenka holder loop creates each "CetkaRuz" object with new GameObject and then calls SetParent on the holder with worldPositionStays false. Meni() builds "Meni" under "MeniEkran" the same way, then creates "KontrolaMenija" under it, parents it, and calls SetActive(false) before adding KontrolaMenijaSminkanje. These are the same few lines copied across the suites. The Needs, Flow, Coloring and Manicure tests are being moved onto GameTest helpers, Child(name, parent) and a parented Inactive(name, parent), so this file should move too rather than be left as the odd one out.

The one detail I need to keep is order. KontrolaMenija has to be inactive before AddComponent runs, so the component's Awake and Start wait until the menu is switched on, the same as now. I'm assuming Inactive returns an object that is already inactive and parented with local values kept, so I'll check that it does. I can keep using ruzJe, painter and zvuci on the returned objects as before. The tests should still see the same names, parents and active states. A menu test that only passes while KontrolaMenija starts inactive guards that part.